In the main window, the four level/step adjustment buttons ("단계 -", "단계 +", "스텝 -", "스텝 +") are too short under the MaterialSkin theme. Their labels look cramped or clipped and the buttons feel hard to hit next to the other controls. They should be tall enough to show their text cleanly. The status labels below them (table, history, balance, bet, message, totals, status) must not overlap or crowd the taller buttons, and the bottom status label must stay fully visible inside the window.

Right now LevelDownButton, LevelUpButton, StepDownButton and StepUpButton all sit at y = 334 and are 85 by 28 pixels. With MaterialSkin styling, 28 pixels is probably too short for the text plus padding, so the Korean captions look squeezed. I'll raise the height to 34 and keep the width and the x positions as they are, so the row keeps its horizontal spacing. I'd rather do that than shrink the font or move the row up, because moving it would mean checking it against EditorPanel and the other controls above, and I don't want to touch that area.

The taller buttons end at 334 + 34 = 368. The labels array (TableLabel, HistoryLabel, BalanceLabel, BetLabel, MessageLabel, TotalsLabel, StatusLabel) is laid out in a loop starting at 375 + i * 28. A 7-pixel gap after the buttons is tight, so I'll move the start to 380 and keep the 28-pixel step and the 24-pixel label height. The last label, index 6, then starts at 380 + 168 = 548 and ends at 572. ClientSize is 1000 by 580 now. I'll make it 590 so the 5-pixel shift doesn't eat the bottom margin, leaving room below StatusLabel. The width stays 1000, and each label stays 965 wide with AutoEllipsis.

Nothing else in the layout depends on these numbers in the lines I'm changing. AutoScaleMode is Font with 8×20 dimensions, so at other DPI settings everything scales together. It's still worth a look at 125% and 150% scaling to confirm the buttons and labels don't collide. There's no sensible unit test for pixel layout. A manual check should confirm that the button captions render without clipping, that there's a visible gap between the button row and TableLabel, and that StatusLabel is fully inside the client area.